The HQ has no tank hangar. Players cannot buy tanks, so there is no armored support when they charge. We want a tank hangar, bought through its upgrade slot, that produces three tanks one after another. The tanks should line up at their own stack's stand points and join the player's charge, aiming at and attacking enemies in the first section. Without this, the tank unit type never reaches actual play.

Right now the HQ scene boots with its eleven known buildings, and no TankUnit ever exists. The scene test that lists building ids will have to add "HQ_Tank_Stack_1" and "HQ_TankHangar_1". The hangar needs an upgrade slot that the player pays into by standing on it. Once it is paid, HQ_TankHangar_1 becomes unlocked and produces three tanks, 5 seconds apart. Each tank goes into the unit stack model under the HQ_Tank_Stack_1 id. That way the tanks reuse the stacking mechanics the soldier stack already has, and I avoid a separate bookkeeping path for vehicles. The stack mono should be a UnitStackingHqBuildingMono, so GetWorldStandPointFor(i) gives each tank its slot. The charge button then has to pick up the tanks as well as the soldiers.

The flow test should pin down several things. No tanks exist before the slot is paid. After walking to the slot, which stands 12 units west of the dispenser, and waiting long enough for all three to spawn, the hangar is unlocked and exactly three tanks are in the stack. Each tank is within 0.2 of its stand point. After the charge, exactly one tank has a currentTargetCombatUnit at a z position between 19 and 23, in the first section. That tank's aimAt is the target's transform and isAimed is true. Asserting a single attacker catches tanks that never engage, and also tanks that all lock onto a target at once. The exact walk distances and step counts are probably tuned to the scene layout and may need adjusting.